When keyframes are copied in the animation track, the copy can share parts of the original CIM keyframe, above all its exploratory analyses. Editing one keyframe then quietly changes the other. Any "track holds analyses" state also goes stale. Copies need to be fully independent. Keyframes and whole tracks also need a single way to become XML for the clipboard and for export.

This helper class already has a way to deep-copy a CIMExploratoryAnalysisDefinition: it round-trips the object through XmlUtil.SerializeCartoXObject and DeserializeCIMObject. Keyframes have no such path. A copy that reuses the same CIMViewKeyframe, or makes a shallow copy, keeps the same ExploratoryAnalysis array. I want a copy routine that calls Clone on the CIM keyframe and then wraps the result the way the view model wraps keyframes. The view model's WrapKeyframe does that by building a new AnimationKeyframe. I pass that wrapping in as a Func, and the reset as an Action, so this static helper does not depend on the view model. The view model caches HasAnalyses in a nullable field. When a copy carries analyses, I call ResetHasAnalyses so the cache is worked out again and the change is announced. If the key or its Keyframe is null, I return the key as it is. I also add a small serializer that returns an empty string for null, so the clipboard and the export produce the same XML.

I still need to check that Clone gives a deep copy of the analyses. If it does not, I should use the XML round-trip instead. A test should copy a keyframe that has analyses, change the copy's analyses, and check that the original is unchanged and that HasAnalyses has been reset.